When fetching the leaderboard around the player fails, nothing happens: the panel stays hidden and the player gets no feedback. In some successful cases the panel also never opens. The leaderboard panel should always appear, showing either the scores or a readable error.

Right now `OnFailure` in `DordevexShowLeaderboard` is empty, so a `PlayFabError` is swallowed and the player sees no response at all. In `OnSuccess`, `LeaderboardPanel.SetActive(true)` sits inside the block that writes the entries into `LeaderboardTextObject`. Whenever that block is skipped, probably because its condition on the result fails, such as an empty leaderboard, the panel stays hidden even though the call succeeded.

I'll move the `SetActive(true)` call to the end of `OnSuccess`, after that block, so every success opens the panel. In `OnFailure` I'll write `error.GenerateErrorReport()` into `LeaderboardTextObject` and open the panel too. That report is a ready-made readable message, so I don't need to build custom text. `DordevexDisplayLeaderboard` has the same empty `OnFailure`, so it should also write the report into `ScoresText`. A test should confirm the panel is active both after a failure and after a success that skips the entry loop, and that the error text appears.